When the relay or rendezvous server fails to start, for example because its port is already in use, it stays marked as running. Calling start again after the port frees up then does nothing, so the server never listens. A retry should bind to the port normally.

Both servers guard StartAsync with Interlocked.Exchange on _running, and they flip the flag before loading the certificate and calling _listener.Start(). If the bind throws a SocketException, the flag stays at 1 and every later start returns Task.CompletedTask without a listener. I want to wrap the certificate load, address parse and listener start in a try, reset _running to 0 with Volatile.Write in the catch, and rethrow so the caller still sees the error. Resetting in StopAsync instead would not help, because nobody stops a server that never started.

The tests for the two servers will be the same apart from construction, so I'll put a generic helper in the shared test data class and have each test call it. The helper holds a TcpListener on an ephemeral loopback port and builds the server on that port. It asserts that the first start throws SocketException, frees the port, starts again, and checks that Port equals the port that was busy.